Callers of TutorialResource's SetToll and ShowSalary must always pass a completion callback, even when nothing needs to happen afterwards. Those call sites fill up with empty lambdas or explicit nulls. Both methods should accept being called without a callback.

SetToll(start, money, onComplete) takes the toll amount, looks up a coin count from MoneyMoveCountInfoData and animates coins flying upward. ShowSalary(time, callback) turns on salaryObject and later runs the callback. In both, the UnityAction is a required parameter, so every caller has to supply one. Other parts of the codebase, such as WebRequest.BattleStart, are getting the same treatment of a trailing callback defaulting to null, so this is a consistent cleanup.

The smallest fix is to give each callback a default of null. I prefer that to adding overloads, because overloads would duplicate the signatures for no gain. Existing callers keep compiling unchanged. The real risk is the method bodies: wherever onComplete or callback is invoked, including inside any coroutine it is passed into, the call needs to tolerate null. I still need to check that the invocations use a null-conditional call or a guard.

A test should call each method with no callback and confirm the animation finishes without a NullReferenceException.